The company logo tab in the settings dialog does not follow the rest of the dialog. Choosing a logo stores the file right away, even if the dialog is later cancelled. Removing the logo leaves the old picture on screen. The tab also loads the logo through a database context separate from the one the settings are edited and saved in. The logo should behave like every other setting: changes apply only when the dialog is confirmed, a cancelled file choice keeps the current logo, and the preview always matches the current state.

Right now CompanyLogoViewModel builds its FileService on AppDbContext.Instance and reloads obj.Image through a GenericService created without a context. The settings row itself is edited in whatever context the caller holds. SaveFile calls service.SaveFile(), which stores the file straight away, and then assigns the file to ParentItem.Image even when it comes back null. GetFile reads the file back by Id through the service. DeleteFile nulls ParentItem.Image but leaves Image as it was, so the preview keeps showing the removed logo.

The settings dialog is now opened on a context the caller creates, and the dialog's edits in that context are saved only on confirmation. So the tab should take that AppDbContext in its constructor and use it for both the FileService and the logo reload. That keeps the reloaded File entity in the same context as the settings. I use CreateImageFileNoSave so that choosing a file only attaches it to ParentItem, and the caller's SaveChanges writes it. When the choice is cancelled the result is null, and I leave both ParentItem.Image and Image untouched. Because a newly chosen file has no stored Id yet, GetFile can no longer look it up by Id. It should build the preview from the entity itself, and FileService.SaveInAttachmentsCache(ParentItem.Image) does that. DeleteFile also clears Image.

CompalySettingsViewModel has to take the context and pass it on. The code that opens the settings dialog needs to create the context, build the dialog on it, and save on confirmation. A test should open the dialog on a fresh context, change fields, save that context, and read the values back from another context. Ideally it should also check that a chosen logo is written only on save.